The rain gauge report opens nothing when the selected date range lies entirely inside a recording. For example, a log that runs from before the range to after it, like one day picked from the middle of a longer log, produces "no data found". This happens both for loggers and for remote objects. Any recording whose span overlaps the selected range should produce a report, because users routinely pick a sub-range of a long log.

Right now both the logger path, which uses a_objPWObject, and the remote path, which uses rpw, accept an EventData only when its StartDate falls inside the selected range or its EndDate does. A recording that starts before SelectedDataStart and ends after SelectedDataEnd fails both tests. It gets skipped, so a narrow range picked from the middle of a log finds nothing. The existing comment even admits this. The fix is to replace the test with a plain interval-overlap check: StartDate <= SelectedDataEnd and EndDate >= SelectedDataStart. That covers every case the old check accepted plus the containing case. I could add a third clause for containment instead, but the two-comparison form is simpler and equivalent. The bounds stay inclusive, so touching ends still count, as before. I'll update both sites and their comments together, since the remote path is documented as the same test.

Tests should pin down both paths. For a site, set a range of a single day inside a longer log and expect a report window with that day's row. For a remote gauge logger, use a range spanning part of two days inside its log and expect the row for the day inside it. I also want to keep the existing case where a range entirely outside the log still yields srNoDataFound. The entries in the range are probably filtered further downstream, but that still needs a look to make sure rows outside the range don't leak into the report.